The sort comparer choice for a type T lives twice: once in Comparers.getComparer and once in what the Join_N structs use. If the two ever drift, sorted output and join ordering could disagree. Sorting should follow exactly the same order as the joins, from one source.

Today Comparers.getComparer<T> carries its own branch. For string it returns InMemoryDatabase.sComparer, the collation set through setCollation. For every other type it falls back to Comparer<T>.Default. The Join_N structs get their ordering from Util.getDefaultComparer<T>. So the same rule exists in two places, and nothing keeps them in step. A change to collation handling in one place would quietly break the match between sorting and joins.

I could keep the local branch and add a comment saying it must mirror Util. Having getComparer simply delegate to Util.getDefaultComparer<T> makes the sharing structural instead, so I'll update the comment to say so. I should still check that Util handles strings through sComparer at call time and not through a cached value. Otherwise a later setCollation would not be seen. A test should sort strings under a non-default collation and check that the order matches what a join over the same values produces. It should also check that a non-string type such as int still uses its natural order.